The indicator-adding and line-study-adding code in the chart form each keep the per-type instance count in a local variable called `num`, which says nothing about what it holds. Give these locals descriptive names so the naming logic is easier to read, with no change in behavior.

Two places in this form build a name for a newly added chart item by appending an existing-instance count. When an indicator is added, the code calls `_StockChartX.GetIndicatorCountByType(ip.IndicatorType)`. It appends that count to `ip.IndicatorRealName` only when the count is above zero. When a line study is added, the code calls `_StockChartX.GetLineStudyCountByType(studyType)`. It appends that count to `studyType.ToString()` under the same condition. In both methods the result is stored in a local named `num`. Readers have to look back at the call to learn what it counts, and the nearby comments already have to explain it.

I'm renaming the locals to `indicatorCount` and `studyCount`. A single shared name like `count` would fit, but separate names make it clear which kind of item each method counts. Each variable is scoped to its own method, so the rename touches only its declaration and uses there. Nothing else refers to them. This is purely cosmetic. The `> 0` checks, the string building and the calls stay identical. No new test is needed beyond confirming that the second instance of a type still gets a 1 suffix.